The queue list shows each queue with its group but says nothing about whether its printer is actually usable. An operator cannot tell from the grid that a print server is down or that a queue points at a printer its server no longer has. Each row should show the status that the queue's print server reports for its printer. It should also make clear when the server cannot be reached or when the printer is missing from it, so problems are visible without opening each queue.

Right now QueueListViewModel.Map takes the searched queues and the full list of groups. It builds a dictionary from group id to name and fills each row's Groups from that lookup. No status is set. In the controller, a code path behind QUEUE_SPOOLER_SERVERS already queries spooler statuses for every visible server and builds an anonymous result. That result has Data holding the queues, plus paging and grouping fields. The active path ignores all of it and calls the old Map.

I am turning that path on. The controller will query the servers from GetQueueServers by ApiServerId, search with includeGroups, and hand the result object to Map. So Map takes the result dynamically and reads Data as the queues and SpoolerStatus as a dictionary from server id to a list of SpoolPrinter. The group name comes straight from q.QueueGroup?.Name, which lets me drop the separate group lookup. A queue with no group still gets null. I still need to confirm that the server ids the statuses are keyed by are the same ids as queue.QueueServerId. The grid setters the controller uses (PageSize, Page, SortedOn, GroupedOn, OriginalCount) and PagingInfo.GroupByColumn are also needed.

The status of a row follows three cases. If the server id is missing from the dictionary, or its entry is null because the server can't be reached, the row shows ServerOffline. If the server answers but no printer matches the queue's PrintSpoolName, the row shows NotAvailable. Names are compared case-insensitively, because spooler names may differ in case. Otherwise the row shows the printer's own status as a string. Tests should pin down each of these cases: a server that is absent, a server whose entry is null, a printer name that matches only ignoring case, a printer that is missing, and a queue without a group.